The scene-building helpers for a swing with its rope, for attaching the player to it, and for a 3-second timer live inside the job tests. The rule tests have to reach across into that class to use them. All test classes should share these helpers on an equal footing.

Right now `Swing`, `Attach` and `Timer` are `internal static` members of `JobTests`. `RuleTests` calls them as `JobTests.Timer`, `JobTests.Swing` and `JobTests.Attach`. That ties one test class to another for what is really common fixture setup. `GameTest` is the abstract base both classes inherit, and it already holds shared helpers such as `Touch`, so that is where these belong. I'm moving them there as `protected static`, with the same bodies and comments. I'm not leaving them in `JobTests` and forwarding to them, because the whole point is to drop that cross-class dependency.

The base class has to bring in `UnityEngine.UI` because `Timer` uses `Text`. The call sites in `RuleTests` lose their `JobTests.` prefix. The calls inside `JobTests` should still resolve through inheritance, but any other test files that name `JobTests.` need a check. Nothing changes in behaviour, so the existing timer and rope tests pin this down.